The shared global that every command builder reads its syntax position from has a name that is hard to read and says little about its role: the odd trailing capital makes it look like a typo, and nothing in the name tells a reader that it is the base for the level being built. Submenu builders count on from it, and help items take it as is. Please give it a clear name that says what it holds, everywhere it is used. Nothing about the syntax positions the tool produces should change.

Today the local roles menu builder raises globalSyntaxPositioN_ by one before any item is created. It stamps every entry with that raised value: the launch item, Add, the connections entry, List roles, Remove, Show role, Help and Quit. It builds the Add, connections, Remove and Show role submenus while the value is still raised, and it lowers the value again after setting Count to index_ + 1. The submenu builders in other modules copy the global into a local counter and give each field base + 1, base + 2 and so on. Their help item takes the base itself. So the global works as the starting position handed down to whatever is built next, and its current name hides that.

The need is readability, not behaviour. The spelling globalSyntaxPositioN_ looks like a slip. "Syntax position" alone also reads like the position of one item, when really it is the base that nested builders start from. I want a name that says "the position the next level starts from", with normal casing. Because the comments in the builders already explain base + 1 and the help item taking the base, the new name should agree with those comments.

I considered a deeper fix that the code itself suggests. Every builder already takes a local copy, so each could receive the base as a parameter and the global increment and decrement pair would go away. That would change the call signature of every Initialize… function and the order-sensitive logic around the raise and the lower in this module. The comments here warn that the lowering must stay after the last submenu build. That is a much riskier refactor than the problem calls for. A plain rename keeps every value identical.

The rename has to be total. The declaration lives in Declarations, since some modules qualify it as Declarations.globalSyntaxPositioN_, and every reader has to follow. That includes the NTDSUtility builders, the RepAdmin builders (ViewList, Syncall, ReHost, Unhost, Update_Repsto, Show_Time, Show_Trust, Show_RetInvocIDs) and this local roles module. VB is case-insensitive, so a case-only variant would not survive as a separate name. Once the old declaration is gone, any reference I miss fails to compile instead of silently binding to something else. That is a useful check, but I still need to search the whole project, including anything built by reflection or string lookup, which probably does not exist but is worth a look. Some of those builders also appear to be moving from InputControlTypeStruct to InputControlTypeEnum. Whatever those other modules end up referencing has to exist, so I should confirm the enum's declaration before touching them.

Within this module the edge cases are about keeping the structure intact. The increment must stay before the first submenu builder runs. The decrement must stay after the last one and after Count is set. Each With block must keep its SyntaxPosition assignment reading the same global. Remove still reuses the Add builder and still gets its own collection. None of that should move, and the comments should still describe it accurately after the rename.

A test should pin down the observable positions, not the name. After building the local roles menu from a known base B, every top-level item should carry B + 1. The first field in the Add and Show role submenus should carry B + 2, and their help items B + 1. Count should be 8. The global should be back at B when the function returns. Running the same checks against a couple of RepAdmin builders, for example DSA_List at B + 1 and the help item at B, confirms that the rename did not shift any offsets.